When Exact Online refuses a token refresh, the stored authorization code stays but has no tokens, and uploads then fail until someone signs in again. The app should instead get fresh tokens with the stored code so the next upload still goes through, without a login prompt.

Today InitExactOnline reads the settings, calls RefreshToken, and shows the login dialog and does the code exchange only when _code is empty. A refused refresh drops the tokens but keeps the code. Because the code is not empty, the login path is skipped, and nothing exchanges that code for new tokens, so the next upload has none. The fix is to call TokenRequest right after RefreshToken, so that a leftover code gets exchanged. I keep the login fallback for the case where _code is empty. According to the doc comment, that happens for example after ClearFields(true). I update that comment to describe the new order.

The test signs in, then stores an encrypted refresh token that the fake Exact will refuse, and calls ExactOnlineService.RefreshToken. Then it uploads a new invoice for a fresh client and asserts that an entry with the invoice number, with dashes removed, appears in the fake's Entries. I should still check what TokenRequest does when valid tokens already exist, because it now runs on every init.